The reflection helpers for the optional CuCoreLib and SexMod integrations are cluttered in ways that trip up readers and analyzers. Calls on the cached reflected methods use null-conditional invocation even though the methods probably bail out earlier when those members are missing. In the locale lookup, locals named `name` and `description` shadow the meaning of the fields read from them (`description.description`). I want these helpers to read plainly and pass style checks, with exactly the same runtime behaviour for icons, registration checks and locale text.

Each wrapper (the icon lookup, the custom-info check, `IsRegistered` and `GetIcon` on the SexMod side) wraps the reflected call in a try/catch and, as far as I can tell, returns a default before the try when the cached member such as `_tryGetIcon` or `_isRegistered` is null. That makes the `?.Invoke` redundant. It also hints that null is still possible at that point, which muddies the contract. I need to confirm the early-return guard sits above each of the four call sites. If it does, a plain `Invoke` behaves identically. If a guard were missing, the catch would swallow a NullReferenceException and still yield null or false, so the outcome is the same either way. I prefer relying on the explicit guard over keeping both.

In the locale resolver, `ItemInfo name` and `ItemInfo description` produce `name.fullName` and `description.description`, which read oddly. I'm renaming them to `nameInfo` and `descriptionInfo`. The control flow stays as it is. The item-id lookup runs first. Then a key ending in "dsc" has its last three characters stripped and is looked up as an item. Anything else falls through to `string.Empty`. Null fields still coalesce to empty strings.

In the same pass, I'm dropping a fully qualified `UnityEngine.Sprite` return type where `Sprite` already resolves, and the needless int casts in a `KeyCode` range comparison. Comparing the enums directly keeps the same Mouse2–Mouse6 bounds. These are all behaviour-neutral. A test worth keeping pins that the helpers return null or false when the integration is not loaded. It should also check that "axedsc"-style keys still resolve to the base item's description.